Throughout the code, the individual ID held by a name-entry control is read in two inconsistent ways. Some code calls the control as if it were a function, for example `frmMain.ConIndividualNameID(True)`. Other code reads a separately named value, `IDValue`. Neither form makes clear that the result is the selected individual's ID, and having two forms for one thing invites mistakes. I want every caller to read this ID through one explicitly named accessor. Behaviour must not change: the validation messages, the -1 "not specified" checks and the stored IDs should all stay as they are.

Today the clsBMD validation routines read the name-entry controls directly through the control itself, with a Boolean argument. For example, `frmMain.ConIndividualNameID(True) = -1` detects a missing individual. `frmMain.ConIndividualNameID(True) = frmMain.ConSpouseNameID(True)` rejects a marriage to oneself. After validation, lines such as `IndividualID = frmMain.ConIndividualNameID(True)` and `FatherID = frmMain.ConFatherNameID(True)` copy the chosen IDs into the object's fields. Because an indexed call on the control works at all, the control probably exposes a parameterised default property. Elsewhere, BMDIndividualChangeName reads `IDValue` with no argument, so one concept is reached by two different spellings.

The trouble is readability and consistency rather than wrong results. A bare `Control(True)` reads like a method call or an indexer, and nothing at the call site says that it yields an individual's ID. The separate `IDValue` name suggests it might be something different, when it is probably the same value. I want one named member on the control. Every site should then read `ConXNameID.IndividualID(True)`. The no-argument form in BMDIndividualChangeName becomes `.IndividualID`, which suggests the Boolean parameter is optional. I still need to check the control's declaration to confirm the default and what `True` selects.

I could keep the default property and just add a synonym, but that leaves both styles compiling and the inconsistency would creep back. Renaming the property and dropping its default status is better. Any call site I miss then becomes a compile error instead of silently staying in the old style. I am deliberately keeping the Boolean argument exactly as each caller passes it now. Its meaning is not something I am changing here, and flipping it could alter whether a pending or unlinked entry counts.

Edge cases are mostly about preserving semantics. The -1 sentinel comparisons for the individual and the spouse in ValidateAndAddIndividualsMarriageEntry must keep the same argument, so "not specified" still triggers the same ASMessageBox text. The same-person check compares two controls and must call both with `True` as before. In the later branch, `Me.FamilyID = FamilyID` sits next to the parent and spouse-parent assignments; only the ID reads around it change, and the comment about the shadowing local stays accurate. The post-save reads happen after NameChangeCreateRecord and CopyUnlinkedRecordsToTree, and that ordering has to remain. Those calls probably allocate IDs for new names, so reading earlier would capture -1.

Other code must follow. modNewRecords compares each control's ID to an IndividualID before calling `Clear(True)`. ASRichText passes each control's ID to MenIndividualAdd. The probate loop reads `PMII.conIndividual(True)`, which suggests that control type shares the same member. BMDIndividualChangeName switches from `IDValue`. I should search the whole project for any remaining indexed use of these controls and for `IDValue`, including designer code and any other forms that host the control.

For tests, I want to pin down unchanged behaviour. A birth, baptism or death entry with no individual must still show "You have not specified the individual for this …" and return False. A marriage with no spouse must show the spouse message. Choosing the same person as individual and spouse must show the "same person" message. A successful save must still populate IndividualID, FatherID, MotherID, SpouseID, SpouseFatherID and SpouseMotherID with the values the controls held after record creation. A rename must still update every box holding that person.